In the inventory transaction form, the code that writes an entered line back into the dgvInventory grid keeps the computed net value in a local called num2. The name says nothing about what it holds, so anyone reading or changing the net-value step has to work backwards from the formula. The local should have a name that says it is the row's net value. Behaviour and results must stay exactly the same.

Right now, when a row is saved, a double named num2 is set to 0.0. Later it gets the gross from txtGross minus gross times the lblDiscPerc percentage over 100. Its string form goes into the NetValue cell. The name num2 is opaque, and the nearby comment about rounding already has to explain what the value is. That comment notes that the net is rebuilt from the rounded discount percentage, so it can differ from gross minus discount in the last decimal. I am renaming the local to netValue, matching the cell it fills. The same kind of cleanup is going on across other forms: billDiscount, totalAmount, rowShare, incentiveAmount, fromRow and lastFilledRow.

This is a pure rename. I am keeping the separate declaration with its 0.0 start, the expression, its evaluation order and the ToString call exactly as they are. Folding them together or changing the rounding would be a behaviour change this task doesn't ask for. The comment's example of 300 with a discount of 1 giving 299.01 should still hold. The variable is local to this method. I still need to check that no other local called netValue exists in the same method, so the rename doesn't collide. No other file depends on it. A regression test could save a row with gross 300 and a discount label of 0.33, then check that NetValue reads 299.01, the same as before.